When a shop tab is initialised, it is supposed to slide in and fade in. Today that does not reliably happen on re-initialisation: the tab can snap to its start state and stay there without animating. The slide and the fade should replay every time Init runs.

In Init, the code sets `from`, `to` and `duration` on both `tabTweenpos` and `tabTweenAlpha`, using `tab_Pos` and `tab_Alpha` indexed by `TABPOS.START` and `TABPOS.END`, and then calls `ResetToBeginning()` on each. The existing comment assumes this restarts the tween. It doesn't. `ResetToBeginning` only rewinds the tween to its `from` value. If the tween component has already finished and disabled itself, or was never enabled, nothing drives it forward afterwards. That explains the tab stalling at the start position and alpha on a repeat Init.

The fix is to call `PlayForward()` right after each `ResetToBeginning()`. The reset keeps the rewind, and the play call re-enables the tween and runs it from `from` to `to`. I'll correct the comment so it stops claiming the reset alone replays the slide. Both the position tween and the alpha tween need the call, because each can stall on its own. I'm keeping the reset because calling `PlayForward()` alone would continue from wherever the tween last stopped, not from the start. A test should call Init twice and check that the second call animates from the start values to the end values, for both position and alpha.